Three problems show up in the card utility code. First, the three leading "random" bytes built when activating or deactivating GAKP often come out identical to each other, and often identical across calls made close together, when they should vary. Second, the routine that marks a CMAP entry as the default accepts an index equal to the number of entries. It then clears every default flag and still writes the file back. Third, if creating the "mscp" directory entry fails, the code crashes instead of treating it as a failure. Each of these should behave correctly.

In the GAKP activate and deactivate helpers, each of `bValue[0..2]` comes from a freshly constructed `new Random()`. Created back to back, those instances can share a time-based seed, so the three bytes tend to match, and repeated calls in quick succession can match too. I'll keep one `Random` in a private static readonly field and draw all three bytes from it. I'm keeping `Next(0xff)`, so the range stays 0..254 as the existing comment says. A shared `Random` is not thread-safe. These helpers probably run within a single card session, but I still need to check whether any caller reaches them from several threads.

For the default-container routine, the guard `cmapData.Entries.Length < iIndex` lets `iIndex == Entries.Length` through. The loop over the entries never matches that index, so every default flag gets cleared and the CMAP is written with no default at all. Changing the guard to `<=` rejects that value and returns false before anything is written. Smaller indices behave exactly as before. I'm not adding a check for negative indices here.

In the mscp branch, `createFile` can evidently return null, because the code that follows already tests `f != null`. But `f.Flags` is assigned before that test, so a failed create throws instead of reaching the existing null handling. Guarding the flag assignment with the same null check lets the existing path handle the failure.

Tests should pin down three things. Repeated activate and deactivate calls should not all produce the same three leading bytes. An index equal to `Entries.Length` should return false and leave the card data unwritten. A null result from `createFile` should flow through without an exception.